When a dynamic audio channel is reused before its previous sound finishes, the old release timer still fires and frees the channel early. The new sound can then be cut off or its channel taken over. Each channel should be released only when its current sound ends.

Right now, when Play uses a dynamic source (dynIndex >= 0), it starts ReleaseChannel(dynIndex, src.clip.length) and keeps no handle to that coroutine. If the same channel is picked again before the first clip's length has passed, two release coroutines run for one index. The older one finishes first and releases the channel while the newer clip is still playing. The channel then looks free and can be given to another sound, so the new clip gets cut off. That release timing is probably what ReleaseChannel is meant to control, but I still need to check its body.

I'll add a per-channel array of Coroutine handles, sized like m_dynSrc just before the init loop. Before starting a new release for an index, I stop the stored one. I'll store only the latest handle and won't add generation counters inside ReleaseChannel, because stopping the coroutine keeps the change local. A stale handle pointing at an already finished coroutine should be harmless to stop, but I'll confirm that. A test should replay the same channel quickly and check that it stays busy for the full length of the second clip.